The product details manager exposes two overlapping sets of methods under different names: GetFullInfo beside GetDetails, GetProductBankDetails, and UpdateProductAlias. Most of them accept only the concrete Product class, and the IProductDetailsManager interface offers nothing beyond GetRawDetails. Code that works through the interface or with IProduct therefore cannot load details, operations or bank details, or rename a product. I want one consistent set of these operations on the interface, all accepting IProduct and named to match the request manager (for example EditProductName), with the details cache and lock behaviour kept as they are today.

ProductDetailsManager is split across partial files, and the two halves overlap. This half has GetFullInfo(Product, bool), which waits on _getDetailsSyncLock and caches the result, and a public GetDetails(Product) that does the actual loading. The other half has its own GetDetails(IProduct, bool) and a private LoadDetails(IProduct). Its own doc comment admits that LoadDetails takes the semaphore and never releases it if a request throws. Bank details, operations and renaming exist only here, and bank details and operations only for the concrete Product. The interface exposes just GetRawDetails, so anything injected with IProductDetailsManager has no way to reach them.

I want one implementation of each operation. I am keeping the versions in this file: GetFullInfo becomes the public GetDetails(IProduct, bool isMustUpdate = false), and the old GetDetails(Product) becomes the private LoadDetails(IProduct). The duplicate pair in the other partial goes away. I am not keeping that pair, because its lock handling is the one documented as hanging after a failed request. These bodies stay as they are; only the signatures change. GetProductBankDetails becomes GetBankDetails and UpdateProductAlias becomes EditProductName, matching the request manager's EditProductName. GetOperations and LoadOperations move to IProduct as well. All of these methods then go onto IProductDetailsManager.

The operations code needs a correction. GetOperationsList is called with a flag named showCardWriteOff, and the comments say accounts exclude card write-offs while cards and ima include them. What the flag actually controls is whether operation dates carry the time. I am renaming the argument to withTime and rewriting the comments to say that accounts and targets keep at most 30 operations dated without the time, while cards and ima fetch 10 with the time. The definition of GetOperationsList has to take the same parameter name, because the call sites use named arguments.

Several behaviours must survive the move. A null product or an unlisted type still yields an empty details list, not null. Any other product type still returns an empty operations list without sending a request. The status from the bank-details response is still passed to the message service on every call. EditProductName returns true only for status code 0, and the status is shown either way. Switching to IProduct relies on it exposing ProductType and Id, which this code reads. The cache in the other half is keyed by ProductId, so I should confirm that IProduct carries both and that they agree. Every caller of the old names, and any caller passing a Product, needs updating; switching them to the interface is probably the cleaner route.

Tests should go through IProductDetailsManager. One should check that GetDetails returns an empty list for an unlisted type. Another should check that isMustUpdate triggers a reload instead of returning the cached entry. For operations, accounts should request six months of history and return at most 30 items dated without the time, and cards and ima should request 10 and include the time. EditProductName should return false for a non-zero status, and the status should still reach the message service. A test with a throwing request manager would also show whether a later GetDetails call still completes or blocks on the lock.